Under Mono, settings saved to the IxteTix configuration registry key do not take effect. Readers that keep a handle open see the values as they were first loaded, so flags like SerialControl, the running flag, and login credentials go stale until restart. Changed settings should be picked up live.

In this file, the lineup-matching code opens Software\IxteTix\configuration once, keeps rkIxteTix open for the whole method, and reads SerialControl from it inside the loop. A second method opens Software\IxteTix\lineups for writing, does nothing with the result, and never closes it. Mono keeps a key's values as first loaded while any handle to that key is open in the process. So these lingering handles can freeze what every other reader sees, including values written elsewhere.

The fix is to read through IxteTixService.Setting, which opens the key, reads one value and disposes the handle at once. It beats wrapping each method's key in using, because the read stays fresh even inside long loops. The pointless lineups open simply goes. Other files need the same treatment: writers close their keys and long-held readers switch to Setting. A test should change SerialControl while running and check that the next lineup name reflects it, with or without the "(DirecTV)" suffix.